The coconut projectile script still relies on the Boo and UnityScript runtime libraries for trivial work. It builds sound clip names and prefab resource paths by concatenating a prefix with the coconut type, and it reads collider array lengths. Because of this, the project cannot compile unless those legacy assemblies are present, and the code is harder to read than it needs to be. I want this script, and its neighbours, to be plain C# with no reference to those runtimes. Behaviour must not change: the same clips play, the same prefabs load, and every nearby collider is still visited.

MonkCoconutControl imports UnityScript.Lang and Boo.Lang, and it uses them in two kinds of places. Every firing sound and every broken-coconut spawn builds its name with Boo.Lang.Runtime.RuntimeServices.op_Addition. The firing sound is the prefix "FireCoconut" plus coconutType, and the broken piece is "BrokonutPrefab" plus coconutType, which goes to Resources.Load. The two OverlapSphere loops, one over allTargets at radius 100 and one over targetColliders at radius 1, get their bound from Extensions.get_length on the array cast to System.Array. None of this needs a dynamic runtime. These are ordinary string concatenations and ordinary array lengths.

The problem is the dependency, not the logic. As long as these calls and using directives stay, the script only compiles when the Boo and UnityScript assemblies are available. That ties the whole project to libraries it has no real use for. So the job is to express the same operations with the language itself and then delete the two using lines.

For the strings I'm using the C# + operator, as in "BrokonutPrefab" + coconutType. C# turns that into a string concatenation, and an integer type number becomes its decimal text, so the names should come out the same, for example "FireCoconut3". I could write a small local helper that mimics op_Addition, but that would only keep an indirection with no purpose. string.Format or interpolation would also work, but + matches how DdFn's benchmark print is being rewritten alongside this. For the loop bounds, allTargets.Length and targetColliders.Length are the direct equivalent. The cast to System.Array existed only to satisfy the extension method.

I checked the edge cases. Physics.OverlapSphere probably always returns an array, possibly empty, and never null. So .Length behaves like the old helper: zero colliders means zero iterations. The monkeyCounter <= 9 guard that keeps writes inside the ten-slot bounceList is untouched, as is the first-contact-only spawning of impact effects. Once the expression is plain string concatenation, Resources.Load resolves to its string overload. I also keep the muted-first-two-seconds firing logic, the title-screen branch and the electronut path exactly as they are. Only the expressions that build the names change.

This script does not stand alone. MonkExplosion uses the same get_length pattern and the same imports. DdFn uses RuntimeServices.op_Addition in its benchmark print. ThreadDataInvoker passes any argument that is not already ThreadData through RuntimeServices.Coerce, which can become a direct cast to ThreadData. More files change as well, so after this I should search the whole project for any remaining Boo.Lang, UnityScript.Lang, RuntimeServices or Extensions.get_length references. Any one left behind would keep the assembly dependency alive.

For verification, the key check is that the project compiles with those assemblies removed. Behaviourally, a test should fix the exact names produced for each coconut type: "FireCoconut" followed by the number for the sound, and "BrokonutPrefab" followed by the number for the prefab, and each prefab load should return a real object instead of null. It should also confirm that both OverlapSphere loops visit every returned collider, including when the array is empty, and that the bounce selection still never writes beyond the ten slots.